The bed maintenance screen (床位维护) fails while its designer code runs, so it cannot be opened. It should open normally, show its image list, toolbar and bed grid, and let beds be maintained and tested through the UI.

The designer code creates imageList1 with the form's components container. That container is probably never assigned before this point in InitializeComponent. The ImageList constructor that takes a container adds itself to it, so a null container probably throws while the form is being built. The toolbar, grid and everything set up after that line never get created.

The smallest fix is to create the Container where imageList1 needs it, by assigning this.components inline in the constructor argument. I could instead put the usual separate "components = new Container()" at the top of InitializeComponent. Both give the same result, and I keep the edit to the one line. I still need to check that no later line assigns components again, since that would orphan the image list, and that Dispose disposes components when it is not null. A test should open the screen by its function name, pick leaf 0172 in btvBed, and add and edit a bed. That covers form construction and the later controls.